A GIW scale is the destination of its own feed, but at the start of a feed cycle it is never counted as a source of that destination the way LIW and DTE feeds into another scale are. A GIW scale set up on the Scale tab and fed from the test panel should be accounted for in its own destination, while its reported weight and graph keep following the feed through start, pause, resume and stop.

Right now initializeDestinationScale clears the fast and fine correction flags, then returns at once unless the feed type is LIW or DTE and no destination has been taken this cycle. It also returns when the destination index resolves to this scale itself. Only after those checks does it call startDestinationScaleSource with the planned weight, record destinationScaleIndexFed, and set the destination's feed state to RUN. A GIW scale fails the feed-type check, so its own destination never learns it is being fed. I want GIW allowed through, with the self-check turned around for it: LIW and DTE still need a different scale, and GIW must resolve to itself. That comes down to returning when "destination is this" differs from "feed type is GIW". For GIW the planned weight is target plus spill rate times spill duration, since netWeight is used only for DTE.

I must not call setDestinationScaleFeedState(RUN) for GIW. Marking the scale as fed would probably let its own reads of the accumulator take over its weight and graph, which the feed itself should drive. The destinationScaleIndexFed guard still keeps this to one registration per cycle. A GIW scale whose destination resolves to another scale just returns. A test should feed a GIW scale from the test panel. It should check that the sent weight rises, holds while paused, rises again after resume, and that FeedState is 0 after stop.